In the Rummy hand-history report code, calls are cluttered with redundant casts and explicit generic arguments. Examples are the GUID array that gets built from the context objects and the handling of hands in view. The code should read plainly and behave exactly as it does now, without the noise.

Today the method that builds the parameter array casts ContextIdObjects to IEnumerable<object> and then calls Cast<BLBaseGUID>(). It calls ToList<BLBaseGUID>() with an explicit type argument, casts that list to ICollection<BLBaseGUID> before passing it to TLConverter.PrepareGUIDArray, and boxes the result to object. The compiler probably infers all of this on its own. The explicit casts are only redundant if ContextIdObjects is already an enumerable and PrepareGUIDArray accepts the list type. I need to confirm both before dropping them, so that overload resolution and element types stay unchanged. Once the cast is gone, System.Collections.Generic no longer appears to be needed here, so I can drop that using if nothing else in the file relies on it.

The sibling Rummy action classes have the same pattern. There are redundant casts to IServer and BLBaseGUID on Server and Guid, and a cast to non-generic IEnumerable around GetObjectsFromView(). I'll clean those up together and rename the local "list" to handsInView for clarity. Behaviour should not change. The test to keep is that the parameter array still holds two elements, with the same GUID array and FilterLoad as before.